The QR code rendering and network information code contains leftover statements that do nothing: a color is built and thrown away, and every pixel is read back before being written. The address count is also taken through a LINQ enumeration rather than the collection's own count. The code should be cleaned up with no change in behavior.

In the QR drawing loop, `Color.FromArgb(0, 0, 0)` is called once and its result is dropped. Inside the nested loop, `bitmap.GetPixel(j, i)` is called on every pixel and that result is dropped too. Neither has an effect on the bitmap. GetPixel is slow on a GDI+ Bitmap, so it adds real cost, about size squared calls for no reason. I am removing both statements. The matrix check and the SetPixel calls stay exactly as they are.

In `loadNetworkInformation`, `this.Ip.Count<string>()` calls the LINQ extension. Switching to the `Count` property works only if `Ip` is a collection type such as `List<string>`. I still need to confirm the declared type before changing it. The checks for zero addresses (error shown, combo, label and QR hidden) and for exactly one address keep the same meaning. A quick check should confirm the same QR image for a given IP and the same visibility for zero, one and several addresses.